Several handlers keep their business-logic object in a field named `dll`, and one uses `dal`. Both names wrongly suggest a library or data-access layer. Readers get misled about which layer the handler calls. The fields should have a name that says they hold a BLL instance, the same in every handler, with no change in behaviour.

In this handler the field `dll` holds a `Sysanix.BLL.SysRoseBLL`. It is used for two calls: the `isHavePurview(context, 3)` check, which comes after the null checks on `rid` and `rsids`, and `UpdateRoseResource(int.Parse(rid), rsids)`. The name `dll` is simply misleading, since it is a business-logic object. The same mistake repeats in the sibling handlers, which use `dll` and in one case `dal`. I'm renaming the field to `bll` everywhere rather than picking a more specific name like `roseBll`. A single short name keeps every handler reading the same, and it matches the type's namespace.

This is a pure rename. The field is instance-private, so nothing outside the class should reference it. I still need to grep each handler I touch for leftover uses, including comments such as the one in `UpdateBrand` that mentions the field name. The guard order, the `int.Parse` throw on a bad `rid`, and the `page.success` result all stay exactly as they are. The goal of testing is a clean build, plus confirming that responses are unchanged for a valid request, a request with a missing parameter, and a request that lacks permission.